Two media helpers misbehave and the tests need to cover them. When ProcessUnstableMedia runs on a damaged video, ffmpeg fails part way, yet the partial output can still replace the user's file and lose the original. The original must stay untouched and the callback must report an error. Separately, GenerateFreezeFrame caches frames by file name and timing only. A video with the same name in another folder can therefore get the wrong, cached frame back. Each video must get a frame of its own.

Today ProcessUnstableMedia writes a sibling file and treats the run as successful whenever that file exists. It never looks at ffmpeg's exit code, so a run that dies on corrupt input but has already written some output is accepted as the new file. The sibling name is also built with a doubled dot, because Path.GetExtension already includes one. I am fixing both alongside: the name drops the extra dot, and any non-zero exitCode deletes the partial file and leaves the input alone. In GenerateFreezeFrame, the temp file name is built only from the video's file name without extension and the timing. Two different videos called video.mp4 at the same timing hit the same cache entry. Adding the path's hash code to that name separates them, with the least change to the existing caching.

I extend the existing seekable test rather than writing a new one, so it reuses the folder and the done collection. I rename it to say it also covers the damaged case. The damaged input is Media.Video with bytes from 15% to 90% of the file overwritten by a Random seeded with 1, so the input is the same on every run. The test pins down two things: the result's error is not null, and the file on disk is byte for byte the damaged input. It waits up to 60000 ms, since a hang should fail the test rather than block it. One risk remains: if ffmpeg somehow exits with 0 on this input, the test breaks.

For the freeze frame, I make a 160x120 clip under other/video.mp4 and request its frame at 1000 ms without looping. Asserting that the rendered frame probes as 160,120 catches a stale cached frame from the other video.mp4, which is probably a different size.